The segment report has columns that are missing or wrong. The Length caption reads "mi", but the values are in feet. There is also no column for a segment's mean width, none for the segment or boundary downstream of it, and none for the pH actually used in the ammonia equilibrium. The branch report's river mile column can also show the wrong mile. These values are needed to check the network and the ammonia calculation.

Today the caption function returns "Length|mi", but the value code writes .Length unchanged, which is in feet. So I correct the unit and add captions for the new report variables: Width, DSSeg_or_Bndry and pH_Used_for_Equil. Their values come from the report-value code. Width is computed from volume, length and depth. The downstream column shows "DsBdy" at the mouth and the segment number elsewhere. The pH column adds factor.pH, because CalcTox1989 shifts the pH by that amount. The captions use the same "top|bottom" two-line form as the other captions.

The branch row for RMile currently writes .RMile from the With block. That block is probably the branch's DSSection, and CalcRmile sets that section's mile only for branches that join another branch. A terminal branch would therefore show a stale mile. I read ProjectData.Branch(BranchNum).RMile instead, which is set for every branch. A test should check that the Length caption says ft, that the new columns have captions, and that a branch ending at the mouth reports its own river mile.